When the units loop reaches a unit with no own building, it can reuse the previous unit's position and count that unit as able to run to the target point. It can also throw while looking up a broken path. Units without a building should be skipped cleanly.

In this loop over units, curpoint is assigned only when u.ownbuilding is set. For a unit without a building, curpoint keeps whatever the previous unit left there. If that value equals connectedpoint, the buildingless unit is added to canrununits, with a path and distance it never had. Otherwise control falls into the else branch, which reads u.ownbuilding.ConnectedPoint and calls GetBrokenPath on it. With no building, that is probably a null reference exception, and the "здание не привязано" warning never gets a chance to help.

The fix is to give curpoint a fresh value on every pass, null when there is no building, and to guard the else branch on u.ownbuilding so it turns into else-if. I keep the guard local rather than adding an early continue, because the flags around it (igraideexists, found) should keep behaving as they do now. One thing I still need to check is whether connectedpoint can itself be null. If it can, a null curpoint would match it. A test should cover a buildingless unit placed right after a unit sitting on connectedpoint: it must not be added, and it must not throw.